Star effects don't all clean up after themselves. A star created with a larger value in the second-to-last numeric argument of `init` (0.5 instead of 0.1, all else equal) should fade out and destroy itself within the same span as the default star. Lingering stars would pile up on the canvas over a session.

The existing star test in ComponentTests builds one star with `init(20, 20, 0, 0, 45, 0, 0.02f, 1f, 2f, 0.1f, 0.05f, true)`. It checks that its scale changes, that the `RawImage` alpha drops below 1 after 40 more frames, and that the object is gone 100 frames later. That only covers one configuration. The value 0.1f sits in a parameter that probably shapes the star's fade or lifetime. With a larger value there, the self-destroy condition is probably never reached, or reached far too late, so the star lingers. I still need to read how `Star` uses that argument to find the exact condition, and check whether a value above some threshold skips the path that destroys the object.

I would rather make the end-of-life condition robust than clamp the argument at the call sites, because other callers may pass their own values. For the test, I'll spawn a second "slow star" next to the first with 0.5f in that slot and everything else identical. After the same 145 total frames, I'll assert that both `g` and `slow` are null, so the regression is pinned without changing the existing timing expectations.